The mail-deletion code in this user control raises a callback through a field called `gp`. The name says nothing about its purpose. Only a comment explains that it refreshes the evidence tree's mail count for the affected evidence. Maintainers want the call sites to read clearly, so that deletion and count-refresh logic can be followed and changed without guessing. Behaviour must stay the same.

Both deletion paths in this control do the same thing after a mail is removed. They update the selected-item dictionary and refresh the grid, and the second path also drops the conversation row. Each then checks whether `gp` is non-null and calls it with the evidence id and `MessageClass.EvidenceType.Mails`. `gp` is an opaque name, and the comment beside it is the only clue that it exists to refresh the tree node's mail count. I'll point both sites at the descriptively named event, `DecrementEvidenceTreeNodeCountEvent`. The same kind of renaming is happening in the context-menu control, where `fs`, `ft`, `gr` and `gs` become `GetImageEvent`, `AddCurrentItemToEvidenceListEvent` and similar. Keeping the convention consistent across controls matters more than any local shortcut.

The null check has to stay. The comment says the callback is optional, and a subscriber-less invocation would throw. Progress reporting with a count of 1 is unchanged. The declaration and every subscriber of the event probably need to be updated to the new name as well; I'll check that. I'll also add the `Table_Column` alias import to match the other files. A test should pin down two cases. Deleting one mail should invoke the handler once with that evidence id and the Mails type. Deleting with no handler attached should still succeed.